The procedure that looks up a GAM cache connection loads its list of connections into a temporary collection. That collection is allocated during initialization, kept as a private field, filled by the loader and then copied into the real connections list. This extra step does nothing useful. It makes the code harder to read and allocates an object that is thrown away. I want the loaded connections to go straight into the connections list, with the lookup behaving exactly as it does today.

Right now `AV12Connections` is first assigned to `GXt_objcol_SdtConnection1`. That temporary is then passed as the `out` argument to `gamgetcacheconnectiongam.execute`, and afterwards its value is copied back into `AV12Connections`. Because the parameter is `out`, the callee has to assign it before returning. So the assignment before the call is dead, and the copy afterwards is only a rename. The temporary is also given its own new `GXBaseCollection<SdtConnection>` in the initialization block, which is wasted work. C# allows passing a class field directly as an `out` argument, so `AV12Connections` can take the callee's result itself. I could keep the temporary and only drop the assignment before the call, but the round trip would still be there for no reason. Removing the temporary entirely, along with its allocation and its field declaration, is the cleaner option.

Whatever collection the loader returns, including an empty one, still ends up in `AV12Connections` exactly as before. `AV14Errors` is still overwritten by the same call. The search that follows sees identical input. I still need to confirm that nothing else in the file reads `GXt_objcol_SdtConnection1`, otherwise removing the field breaks compilation. A test should check two things. When the loader returns connections, the named connection is still found. When it returns an empty list, the outcome matches today's behaviour, which the comment describes as ending in error 30.